The cart tests only call the server's AddBestellung directly with hand-made lines and totals. Nothing covers what a customer actually does for jobs 5 and 7: order an article from its card into the cart, then open the cart to list, remove, clear or send the order. The order popup's rules for discount, tax and rounding to 0.05 are also untested. I want tests that drive these pages and components the way a logged-in customer would. A break in the client side of ordering should fail a test, not only a break in the gRPC call.

Right now the only cart test builds an AddBestellungRequest by hand and checks that the store keeps it as one order. Its numbers are typed in, such as Rabatt 1.78 and Total 34.55, rather than computed. So it proves the server accepts an order, but says nothing about how the cart gets filled or how its amounts come about. The card's Bestellen button, the popup with its spin edit, AppData.Warenkorb and WarenkorbMsg, and the Warenkorb page with its grid, summaries and buttons are all untested. The "rules they rest on" tests further down cover the pieces, but not the flow through them.

I'll replace that test with bUnit tests rendered through the existing server.Kontext() context. That helper probably wires the client services, including AppData, to the in-process server, and I should confirm it does. Three private helpers keep the tests short. KundeImShop renders LandingPage, logs in as "kunde" and opens the first category, "Gewürze", waiting until article 10002 appears. Bestellen finds an ArtikelComp by ArtikelId, presses Bestellen, sets the quantity in the spin edit and confirms in the popup footer. HatButton only checks whether a button with a given text exists.

The first test checks that the Warenkorb button is absent before ordering and present after. It also checks the message "Ihr Warenkorb enthält 1 Bestellung." and the single line's values. The expected figures are the ones the popup computes today. The comment spells them out: the group A price less 5 % gives 11.875, the 5 % is taken off the line again as 1.78125, 2.6 % tax is added, and the total rounds to 34.70. I'm recording present behaviour, not judging it. Whether the discount should apply twice still needs a look of its own.

The second test orders two articles and renders the Warenkorb page. It removes the second row and expects one row to remain. It then checks the summary cells for Netto, Steuer and Total, presses Abschicken, and expects the thank-you text, an empty cart, an empty message and a single stored order. I have to watch two things here. The page markup opens with a head block, so I search within the DxFormLayout component rather than the page root. The summary texts depend on the current culture, so I switch to en-US. I do that only after the quantities have been typed, so the spin edit input keeps parsing as before.

The third test covers the other exits. "Warenkorb löschen" empties AppData.Warenkorb and navigates to /LandingPage. Navigating to /Warenkorb with an empty cart and rendering the page must also land on /LandingPage. Here I seed the cart directly with an OFBestellungGUI, because the way the line got there does not matter.

The last test isolates BestellungComp. It sets its own discount of 10 % and tax rate N of 8.1 %, then changes the quantity to 3. That should give a discount of 6, a net of 54, tax of 4.374 and a total of 58.35 after rounding to 0.05. It also checks that the discount text "Sie geniessen Aktion 10" shows. Together these tests tie the totals to the component's rules rather than to typed-in numbers. Setting the culture is a side effect that could leak into other tests on the same thread, so that needs an eye too.